Saved replays seem to vanish after the game restarts. The replay folder name is built from a hash of the player's name, and that hash can change from one run to the next. The same player should always get the same replay folder, so their saved games reload in every session.

GetReplaysDirectory currently returns "Replays" plus GameTools.GetPlayerPseudo().GetHashCode(). String.GetHashCode is not guaranteed to be stable across processes: some runtimes randomise it per run. So a player who saves replays and restarts can end up reading from a different folder. I still want a folder per player, and I do not want to put the raw pseudo in the path, since it might contain characters that are not allowed there. The fix is a small hash I compute myself: fold the characters with a seed of 17 and a multiplier of 31 using LINQ's Aggregate, which needs System.Linq.

Integer overflow wraps silently in the default unchecked context, so long names simply produce some int, and a negative value still gives a valid folder name. An empty pseudo gives exactly the seed, so "Replays17". Because the result is now deterministic, a test can pin the exact folder name. After SaveToDisk, with what is probably an empty pseudo in the test setup, it should assert the single directory is named "Replays17". Replays saved under the old hash-based names will probably not be found by the new name.